The two context-menu failure warnings still call the application "BravoLia". One fires when the hardware rendering setting is on, the other when it is already off, and each appears in two places. The product is Melratra, so a user who hits a broken context menu sees a name they may not recognise, just when we want them to trust the advice and act on it. Every user-facing mention in these messages should say Melratra. The wording and behaviour should otherwise stay as they are, in line with the same rename happening across the rest of the app.

When opening a context menu fails, this file picks one of two messages based on Properties.Settings.Default.UseHardwareRendering. If hardware rendering is on, it builds an OK-only SimpleMessageBox and switches the setting to false. It saves the settings, shows the box, and tells the user the app will close so it can restart in software rendering. If hardware rendering is already off, it shows a Yes/No SimpleMessageBox that blames a possible shell extension and offers to open the forum page. Both messages name the product as "BravoLia". The whole if/else block appears twice in the file, once near line 721 and once near line 1081, so there are four literal strings to fix.

The problem is only in the text. The rest of the codebase is being moved to the Melratra name. Other files replace "BravoLia" and "OneCommander" in their own dialogs, for example the GeoSetter and Bandizip warnings, the FileOperation.dll failure note, and the educational-domain notice. These two warnings would be left showing the old name, and they appear exactly when the user is confused and deciding whether to believe what the app says.

The change is a plain substitution inside the string literals. The duplicated blocks suggest pulling the messages into shared constants or one helper. That would prevent this kind of drift next time, but it changes structure in two separate handlers during what should be a pure rename. I am keeping the edit to the text so both copies stay byte-for-byte parallel, and any consolidation can be its own change. The settings handling, the order of Save and ShowDialog, the button choices, and the Yes branch that opens the forum all stay untouched.

Edge cases are small but real. The messages contain "<br/>" markup that SimpleMessageBox probably renders, so I must not disturb it. Both messages also still use the abbreviation "OC". I am only replacing the product name in this pass, so whether "OC" should be reworded is a separate question worth a look. Outside this file, the registry command still writes a key under "shell\bravolia" while its display text changes to "Open in Melratra". Internal identifiers like that probably should not change without migration thinking, and I am not touching them here. It is also worth grepping the rest of the project for leftover "BravoLia" and "OneCommander" literals in user-facing text.

A test for this is mostly a check on the text. It should confirm that none of the four context-menu failure messages contains "BravoLia" and that each contains "Melratra". It should also confirm that the hardware-rendering branch still sets UseHardwareRendering to false and saves before showing the dialog. If it is practical, a project-wide check that user-visible strings no longer contain the old product names would catch the next straggler.